Assigning a link by index in a topic page's link collection replaces the element and relayouts the bar. However, the new link is never attached to its owning bar and page. Replaced links should be wired up the same way as inserted ones, so they render and behave correctly.

The collection's indexer setter writes straight to List[index]. CollectionBase then runs OnSet and OnSetComplete, not OnInsert. Insertion is probably where SetInCollection is called, so a link placed by index never learns its TopicBar or its topic page. OnSetComplete today only calls _topicPage.TopicBar.RefreshBounds() and the base method. The bar gets relayouted with a link that has no owner context, and the setter's own comment admits this.

The fix is to call SetInCollection(_topicPage.TopicBar, _topicPage) on the new value inside OnSetComplete, before RefreshBounds, so the layout sees a link that is already attached. I'm placing it there rather than in the setter so it covers every replace path through IList as well. I'll still check whether OnInsert does more than SetInCollection. I also need to check whether the old value should be detached, and what happens when the new value is null or the link already belongs to another page. Then I'll update the setter comment. A test should replace a link by index and assert that the new link reports the right TopicBar and page.